On the entry forms, Enter and the arrow keys are meant to move between fields, but they fake Tab keystrokes, which are unreliable. Moving focus directly exposes a flaw: code asking which field is focused gets a composite field's outer container, not its input.

Today the focus helper starts at this.ActiveControl and follows each ContainerControl's ActiveControl down, stopping as soon as a container has none. A composite field such as LblText that is only being entered has no ActiveControl yet. So once navigation moves focus synchronously rather than through faked keystrokes, the helper returns the container itself, not the inner textBox1 that is about to get focus. Code that probably uses it, like the ID-card check that decides where focus is going, then sees the wrong control.

I'll keep the walk, but when a container has no ActiveControl I'll take its first child in tab order that is CanSelect and TabStop, using GetNextControl. If nothing qualifies, I stop at the container, and the loop also handles nested containers. The same helper lives in the other form and needs the identical fix. The SendKeys calls in ProcessCmdKey and OnKeyDown become ProcessTabKey calls. Tests should pin down three things. Return, Down and Up move between distinct fields on each entry form. A rejected ID number leaves WISFIELD111 active. Leaving for BTN_CANCEL raises no message, while leaving for BTN_SAVE still does.